Transparency on exported colours comes out inverted. An opaque material reports as fully transparent and a see-through one as nearly opaque. A texture, which should leave the part opaque, makes it fully transparent. Transparency should report the material's own value so parts render as they look in the model.

Today the Transparency getter returns 1 minus Luminance. Its comment treats Luminance as brightness, so Luminance 0.25 gives Transparency 0.75. But Luminance actually holds the transparency value from the material values, clamped to 0..1 when they are applied. The subtraction flips it. ApplyTexture sets white with Luminance 0, which today yields Transparency 1, a fully invisible textured part. The fix is to return Luminance unchanged. The clamp still keeps the result within 0..1, so no new bounds check is needed. I could rename the backing property to match what it holds, but that would touch every writer of Luminance, so I keep the name and fix the comments on the getter and on ApplyTexture instead.

Anything that inverts Transparency again to make up for the old behaviour would now break, so the readers of Transparency still need a look. A test should check that material transparency 0.25 gives Transparency 0.25, that values past the ends clamp to 0 and 1, and that a textured material reports 0.